The snapping code works out a segment's nearest point to a reference point with its own copy of the projection-and-clamp maths that the segment already uses for distance. The segment should give out that nearest point itself, so both callers use one calculation and cannot drift apart.

Right now `LineSegment.Distance` projects the point onto the segment's `Direction`, clamps the parameter to the range 0 to 1, interpolates between `m_V1` and `m_V2`, and returns the distance to that point. It treats a zero-length segment as t = 0. The snapping code elsewhere casts to `LineSegment` and repeats the same formula inline, using `V1`, `V2` and `Direction`. It is the same calculation written twice. If one copy gets fixed, say for the degenerate case, the other is left behind.

I will split `Distance` in two. An internal `NearestPoint(Point2D)` does the projection and clamp and returns the interpolated point, and `Distance` becomes `p.Distance(NearestPoint(p))`. Keeping it internal fits the existing `Distance`. The snapping code then calls `NearestPoint(fromPoint)` instead of its inline copy. A test should check projection inside the segment, clamping past each end, a zero-length segment returning V1, and that `Distance` is unchanged.